The client proxy's generic LoadAll for plain records expects the controller to return a bare list. Controllers that page their listings instead return a ListResponse. Those records then fail to load, or load only one page. Every record of every such type should come back. Ticket statuses and categories only work today because of a special-case wrapper.

Today the base LoadAll sends one GET to the controller and deserializes the result as a List of TObject. The ticket module works around controllers that answer with a paged ListResponse. It does this with a private PagedObjectDB that hides LoadAll with `new` and walks pageNumber from 1. Hiding with `new` is fragile: a caller holding the base type probably still gets the single-request version. It also means every paged controller needs its own wrapper. I'll move the paging loop into the virtual base LoadAll. Then every ObjectDB reads pages of PageSize through pageSize and pageNumber query parameters. Overrides, such as the opportunity one that invokes a service, keep their own behaviour.

The loop stops when a page comes back shorter than PageSize, or when the gathered count reaches response.Total. An empty first page returns an empty list. The ticket wrapper then goes away, and those DBs become plain ObjectDB. It still needs a look whether any controller returns a bare list, which would now fail to deserialize. A test should pin down several pages, an exact multiple of PageSize, and an empty result.